The Win32 UI tests each generate their own unique keys with the same Guid-substring expression, and several set up warehouses and products by hand. I want one shared way to make unique test data, so fixtures stay consistent and the setup isn't duplicated across test classes.

In this product test, the Guardar test builds its unique key with Guid.NewGuid().ToString("N").Substring(0, 8). It then registers a category, a supplier and a warehouse. It finds the warehouse again through GetFromCategoriaByUbic("Alm " + clave).Single(). The ingreso-to-warehouse test class already has private helpers that do this same warehouse registration and lookup, and it has one for products too. Other test classes repeat the Guid expression inline. The duplication is the need. I'm moving those helpers into a shared Datos class in zenvoza.Tests, with Clave, Almacen, Producto and Fila, and pointing every test class at it.

I'm not leaving the helpers private in one class and copying them into others. A shared helper makes the "Alm " naming and the lookup behave the same everywhere. Here the category and supplier still use the local clave, but the warehouse now gets its own independent key from Datos.Almacen(). That's fine as long as the test only uses the returned almacen object and never rebuilds the "Alm " + clave name. I still need to check that. Behaviour should not change, so the existing tests should still pass.